Several scripts use throwaway local names such as `path_tmp`, `sw_tmp`, `tmp` and `flag`, which say nothing about what the values hold. In the fish-level dictionary writer, the locals should be named for their roles so the save routine reads clearly. Behaviour must stay exactly the same.

Right now `saveFishLevels` stores the target path "Assets/My/Resources/MapData.txt" in `path_tmp` and opens a `StreamWriter` named `sw_tmp` with append set to false. It then writes the count of `fishLevels`, then each key and value on their own lines, and closes the writer. The suffixes suggest the variables are temporary or scratch, but they are the routine's only path and writer. I'm renaming them to `path` and `writer`. This is part of a broader pass that replaces names like `tmp`, `rez`, `var` and `flag` in the player, data controller, enemy generation, Babah and map scripts.

It is strictly a rename. I'm not changing the file format, the order of writes or how the writer is closed. Switching to a `using` block would be a reasonable cleanup, but it would change how the file handle is released if an exception occurs, so I'm leaving it for separate work. No other code refers to these locals, so nothing else needs to change. The check is that MapData.txt is byte-for-byte the same before and after for the same dictionary contents.